The GPS dialog and the simple GPS capture screen don't work right now. Asking the view control factory for either key falls through to a placeholder hook for controls that are left out of the build, so no GPS capture view gets created. Field users need this screen to record a meter's position from the phone's GPS or by picking a spot on the map. Both keys should give a working GPS capture view.

At the moment the reading-dialog factory method sends anything it doesn't recognise to the partial method CreateControlNotInBuild. The comment there says that fallback exists for the GPS dialog control, which was kept out of the build until its map was ready. The simple-navigation method does the same with CreateSimpleNavigationControlNotInBuild for GPS capture, change-meter data and read item. Now that GPSCaptureControl and its GPSCaptureManager are in the build, the GPS cases don't need that hook. I will match GPS_DIALOG_CONTROL explicitly in the dialog method and return a new GPSCaptureControl. That was the only case the dialog hook handled, so I can delete the CreateControlNotInBuild declaration. I will also add a SIMPLE_GPS_CAPTURE_CONTROL branch that builds the same type. The simple-navigation hook has to stay, because change-meter data and read item still go through it, and its comment should no longer mention GPS.

One edge case: with the dialog method's final else gone, an unmatched name leaves resultView null, and casting null gives null rather than throwing. Since the same control type is returned under both keys, GPSCaptureControl has to implement both IReadingDialog and ISimpleNavigationControl, or one of the casts throws InvalidCastException. I still need to check that. Tests should confirm that each key returns a non-null instance of the expected interface, and that each call creates a new instance.